The asset property code in the CyneTra.AssetModule namespace uses opaque local names for values read from features and from the active grid item: "obj0" for the raw field value when building custom properties, and "obj" for the grid item's value. A reader cannot tell from these names what they hold, and "obj0" next to "oValue" is easy to confuse. Give these locals descriptive names that follow the prefix style already used nearby. Behaviour must stay exactly the same.

When the property list is built, each field is read into "obj0" via pFeature[nIdx]. If the field has no domain, oValue starts as that raw value. When the value is non-null and the field is Double or Single, it is rounded with pRegInfo.OutputPrecision. For a coded-value domain, "obj0" goes to pDomain.GetName, and DBObj2Str is the fallback when no name comes back. Later, in the handler that reads giActive, the active item's value goes into "obj", is null-checked, and is converted with DBObj2Str. The logic is fine. The problem is that "obj0" and "obj" say nothing about what they hold, even though the code around them uses Hungarian-style names like sFldCaption, sVal and dValue.

I'm renaming "obj0" to oFieldValue, because it is the raw stored field value and it sits beside oValue, the display value, in the same block. oValue is already taken in that scope, so reusing it would not compile. In the grid-item handler no local is called oValue yet, so I can use that name there and match the sValue that follows. I'm keeping each rename inside its own method, so nothing outside is touched, and I'm not changing casts or null handling at all.

Every use has to move together: the assignment, the null check, Convert.ToDouble, GetName and both DBObj2Str calls. Missing one would either fail to build or pick up the wrong variable. A behavioural test isn't really needed. A build, plus a check that a Double field still rounds and an unnamed domain code still falls back to its raw text, is enough.